On this output EQ page, opening the page builds the EQ sync request (function 27, status 2) but never sends it. The page therefore shows band settings from the earlier device sync. The page should ask the device for its current EQ state when it opens.

Right now the page fills in sh as an EQ sync request: Function_code 27, Head 0x55, Segment 0, in_out_flag 1, Status_code 2. It then goes on without sending anything. The comment says this was deliberate because nothing handles the reply and the bands already came with the device sync. That leaves the page trusting the earlier sync, which may be out of date. I want the request actually sent with UDP.send(sh, null), so no payload.

After the send I'll call MainWindow.Sleep(300). The band types are read from EQ_duan_list right after this, so the reply needs time to arrive. This blocks the UI thread. I accept that for now because it matches how other synchronous waits probably work in this code. I still need to check whether anything handles a function 27 reply and updates EQ_duan_list; if nothing does, the send changes nothing on screen. in_out_flag stays 1 for every later send. The outdated comment needs rewriting. A test should confirm that opening the page sends exactly one function 27 / status 2 packet with no payload.